The external-file text commands (link an existing multiline text to a file, place a new text read from a file, and repoint an existing link at another file) have no automated coverage in the annotation tests. Each of them opens a file dialog, so nothing exercises them end to end, and a regression in what gets written, read, placed or recorded in the link data would go unnoticed. I want tests that drive each command through its dialog with a real temporary file. They should check the file contents, the resulting text, the width and rotation of placed text, and the stored link path.

The test class already has helpers for the awkward parts. `WithDialog` runs a command and hands whatever modal form appears to a callback. `Drawing.Feed` pushes typed input such as handles and points into a command. `AnnDrawing` gives a drawing with a known multiline text. `LinkedMtext` probably builds a text already carrying link xdata. The last existing test checks the unsupported-function message, so dialogs and prompts are covered in general. What is missing is the three external-file commands in `MtxCmdUtils`: `ExtLink`, `ExtPlace` and `ExtChange`. All three stop at a file dialog before they do anything useful.

The real obstacle is answering that dialog. Under Mono the file dialog is a form built from ordinary controls, so I can walk its control tree recursively, put the path into the file-name box, and click the confirming button. Several combo boxes live on that form, so I pick the one whose style is `DropDown` and whose type is exactly `ComboBox`, not a subclass. That should be the editable name field. I match the button by its text, "Save" or "Open", so one helper, `AnswerFile`, serves both the save dialog (link writes a file) and the open dialogs (place and change read one). I'd rather do this than mock the dialog or add a seam in the command code, because the tests should show the commands working as users see them. The costs are that the helper depends on the Mono layout and on English button captions, which I accept for this test project.

For `ExtLink`, I feed the mtext handle and expect the file to receive the text exactly, "two Words". I also expect the `DSTP_EXTMTXT` xdata, read through `GenOther.ObjXdataGetX`, to hold the chosen path at index 1. I delete the temp file first so a leftover from an earlier run cannot make the content check pass by accident.

For `ExtPlace`, I write "placed" to a temp file and feed the points 0,0 and 3,4. The distance is 5 and the angle is atan2(4,3), which gives clean expected values for width and rotation, compared to 6 places. I find the new MText by scanning the current space for the one whose contents equal "placed". Using `Single` also catches a duplicate placement. The link path I read straight from the entity's xdata for the application.

For `ExtChange`, I start from a text linked to a file that does not exist, "a5gone.txt", and answer the dialog with a real file holding "changed". That covers the case where the old target is missing. The test checks that the text now reads "changed" and that the xdata points at the new path.

Every test cleans up its temp file in a `Finally`, so a failed assertion leaves nothing behind. `File.Delete` on a missing file doesn't throw, so cleanup is harmless when the command never wrote anything. The tests use fixed names under the temp path, which is fine as long as the tests in this class don't run in parallel against the same names. The names are distinct anyway. No production code should need to change for this. If one of these tests fails, that is a real finding about the command, not about the harness.